Callers have to cast when they clone a command message or look up a controller by ID, because `Clone` and `GetByID` return base types. Those casts clutter the code and hide type mistakes until runtime. Both should return the concrete types so no cast is needed.

Right now, when a command is enqueued, the code stores `(CommandMessage)cmd.Clone()`. The clone is kept so that later edits by the caller do not reach the queued command. In the dispatch loop, each controller is fetched with `_controllers.GetByID(number) as Controller` and then checked for null. The casts are needed only because `Clone` and `GetByID` are declared to return a more general type, probably object or a base interface. Either way, both of these call sites have to remember to cast back.

I would rather change the return types at the source, making `Clone` return `CommandMessage` and the collection's `GetByID` return `Controller`, than add helper wrappers here. Then both call sites can drop their casts. The other changed files hold those signatures. I still need to check for any other callers or overrides that depend on the old return types. The null check after `GetByID` stays in place, because an unknown number should presumably still give null. A test should confirm that a queued clone is independent of the original, and that `GetByID` returns null for an unknown ID.